The helper that spawns flying coin and prop icons takes a start position and moves the new icon there, even though each icon's own fly setup already puts it at the start of its path. The start point is therefore set in two places that could drift apart. The start position should be decided in one place only, with no visible change to how icons fly.

Right now NewFlyIcon loads the prefab, instantiates it, parents it to CRScaleCanvas.Canvas with worldPositionStays false, and then sets transform.position to from. ShowGetCoinsFlyCoinsIconToTop then calls SetCoinsFly(from, to), which places the icon at its start, so the same position is written twice. The batch method that loops over collects also passes from into NewFlyIcon, and it probably hands the same from to SetCoinsFly further down; I still need to confirm that every path calls it. I would rather have the animation component own where its path begins than keep the parameter and take that job away from SetCoinsFly. So I drop the from argument from NewFlyIcon, update both callers, and add a short note explaining why the helper no longer places the icon.

The risk is timing. If SetCoinsFly only applied the start position later, for example on the next Update, the icon would flash for a frame at the prefab's default local position under the canvas. I need to check that it sets the transform right away. A test should pin down that, straight after SetCoinsFly, the icon's world position equals from for both the single-icon call and each icon in the batch.